The collider-handling code in KratAttackArea is hard to read because of its variable names. The tag-check helper calls its collider parameter `go`, which suggests a GameObject, and the priority routine loops over the collision list with a variable called `test`. Someone reading the long chains of tag comparisons has to keep remembering what these names actually hold. I'd like the names in these two spots to say plainly that they are colliders picked up by the attack area. This is a readability cleanup only: which tags count as valid, the priority order, and the handling of null entries must all work exactly as they do now.

Two methods are involved. `isValidTag(Collider go)` returns true when the collider's tag is one of a fixed set: Alvo, Alvo2, Alvo3, Guard, GambitGuard, DoorKey, Door, Activable, Lever, KeyWithMe, DeadGuard, CenserSoul, PoisonCharger, MiniObjectHolder, PuzzleTable or AlchemicDoor. `setListPriority()` walks `listOfCollisions` with a loop variable named `test`. When it finds a null entry, it removes that entry and breaks out of the loop. Otherwise it runs an if/else-if chain over the tag and calls `changePriority` with the matching tag string. The chain goes CenserSoul, DoorKey, Alvo3, Alvo2, Alvo, GambitGuard, Guard, PuzzleTable, MiniObjectHolder, PoisonCharger, Lever, AlchemicDoor, Activable, Door, KeyWithMe.

Nothing is broken in behaviour. The trouble is the names. `go` is the usual shorthand for a GameObject, but this parameter is a Collider. `test` says nothing about what the loop holds. Both names appear many times on long comparison lines, so they make the code harder to read than it needs to be.

I'm renaming the parameter to `other`, the name Unity uses for the collider in its trigger callbacks. That ties the helper to the place its argument probably comes from. I'm renaming the loop variable to `collision`, because it iterates over `listOfCollisions`. I considered bigger restructurings: turning the tag chain into a lookup set, or the priority chain into an ordered table. I'm not doing either. Both would change the shape of the logic, and this is meant to be a rename with no change in meaning. The ordering of the else-if chain is part of how priority works, and I don't want to disturb it.

Before renaming, I need to check that neither new name clashes with anything in scope. If the class has a field called `other` or `collision`, the local name would hide it inside these methods. The code would still compile, but a later edit that meant to use the field would quietly get the local instead. I'll search the class for both names. Both variables are local to their methods, so callers of `isValidTag` pass arguments by position and need no changes, and nothing outside the file can see the loop variable. I also have to catch every use: the null check, the `Remove` call, and every tag comparison. If I miss one, the code won't compile, so the compiler will catch it.

The way `setListPriority` removes a null entry while iterating, then breaks, stays as it is in this pass. It probably deserves its own look later, but fixing it would change behaviour and doesn't belong in a rename. The same goes for the string literals passed to `changePriority`. They are tag names, not variable names, so they stay as written.

To verify, the project should compile cleanly, and the attack area should treat colliders the same as before. A test could pass colliders with each listed tag, plus one with an unlisted tag, to `isValidTag` and confirm the same true/false results. It could also load `listOfCollisions` with mixed tags and a null entry, then confirm that `changePriority` is called in the same order and that the null is still removed.